The prompting object model does not compile. Switch statements elsewhere refer to the prompt value-type codes by names that the value-type class does not define. The file also imports a collections namespace it does not need. The value-type class should build and supply those names, and every code must stay the same.

The value-type class defines its codes as int constants with underscore names: _number, _currency, _booleanValue, _date, _string (4), _dateTime (5) and _time (6). The switch statements that branch on a value's type use another naming scheme, so the compiler cannot resolve them. I could rewrite every case label to use the underscore names, but those switches are probably spread across several files. Renaming the existing constants would break code that already uses the underscore names. So I add each code a second time under the switch-style name, defined directly from its underscore counterpart. They have to be const and not readonly, because case labels need compile-time constants. Defining each one from the original means a code can never drift, and a switch cannot get two different numbers for the same type.

The using for CrystalDecisions.Java.Util.Collections looks unneeded here, and the related file drops the same import, so I remove it. I still need to check that nothing else in this file resolves through that namespace.

A test should check that each alias equals its original constant. It should also check that a switch over each code reaches the intended branch, and that the object model compiles as a whole.